The cursor-placement code in RealObject casts the viewport point before assigning it to cursor.ViewportPosition, and CanvasSurface does the same with its world points. These casts clutter the interaction code. They should go, with the cursor placed on the grab point exactly as today.

When an interaction moves or ends, RealObject computes worldCursor from transform.position minus offset. It then sets cursor.ViewportPosition from Camera.main.WorldToViewportPoint(worldCursor), wrapped in an explicit (Vector2) cast. That call returns a Vector3. If ViewportPosition is a Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops z, so the cast is only noise. CanvasSurface has the same pattern: it casts chosenWorld to Vector3 even though it is declared as Vector3. I'm removing these casts together, both places in RealObject and each use in CanvasSurface, so the style is consistent.

The one real risk is the type of cursor.ViewportPosition, which I still need to check. If it is a Vector2, removing the cast changes nothing. If it is a Vector3 or has a custom setter, z would now pass through, which could move the cursor. A quick check should confirm the cursor still lands on the grab point after a drag that is blocked by a collision.